The prefab-building code for the HUD and the ending slides repeats itself in two places. The three ending slides (game over, demo over, epilogue over) each build the same nested "Bottom/Button/Next" button hierarchy with an identical long inline expression, which the ToNextLevel key relies on. The Reset/Help/Pause HUD buttons work out each button's vertical position by searching for its index in a second copy of the name array. I want this cleaned up so the shared structure is defined once and the layout logic reads plainly. The generated prefabs must not change.

Today the HUD setup loops over a fresh array of "Reset", "Help" and "Pause" with foreach. To place each button it builds the same array again and calls Array.IndexOf to recover the index, then offsets y by 4 - 0.8f * index. That gives 4, 3.2 and 2.4. It works, but it allocates an array on every pass, does a linear search for a value the loop already knows, and keeps two copies of the names that could drift apart. If someone edits one list and not the other, IndexOf returns -1 and the button quietly ends up at 4.8.

The ending slides have the other duplication. Game over, demo over and epilogue over each call Button<HudButton> on Child(Child(slide, "Bottom", 0, -3).transform, "Button", 0, 0).transform, with name "Next" and local y 0. Only the type, label and x differ: Credits/CREDITS at x 2 for the first two, QuitGame/MENU at x 0 for the epilogue. Something probably looks up the Next button by this path when ToNextLevel is pressed, so the path is effectively a contract. Keeping three hand-written copies invites one of them to break it.

For the HUD loop I will switch to an indexed for loop over one local array, types, and use i both for the name and for the offset. I could keep foreach with a separate counter, but an indexed loop makes the position come directly from the array order and states the intent more clearly. Names, types, labels and coordinates passed to Button stay as they are, so the three buttons keep their positions.

For the slides I will add a small static helper, NextButton(Transform slide, string type, string label, float x). It builds Bottom at (0, -3), Button at (0, 0), and the Next button with the given type, label and x at y 0. I will add a short doc comment saying this is the path the ToNextLevel key presses, so the reason the shape is fixed lives next to it. I will not make the hierarchy names parameters, because their whole purpose is to be the same every time. The other buttons on these slides, such as Quit and Preorder, stay direct Button<HudButton> calls because they are not part of that path. I will also not widen the helper to other slides; only these three use the Bottom/Button nesting.

On edge cases, the order of creation matters a little. In the demo over slide the Preorder button is created before the Next hierarchy, while in game over the Next hierarchy comes before Quit. Each helper call sits exactly where the inline expression was, so sibling order under each slide should be unchanged. Child and Button are presumably static helpers in the same class, so a static method can call them. Nothing outside this file needs to change.

For verification, a prefab generation check should confirm that each of the three ending slides still has a Bottom/Button/Next path with the same type and label as before: CREDITS at x 2 on game over and demo over, MENU at x 0 on epilogue over, with Bottom at y -3. It should also confirm the Reset, Help and Pause buttons still sit at y 4, 3.2 and 2.4 with x 7. The simplest way is to diff the generated prefabs before and after; they should be identical.